The scroll manager misbehaves in three ways. If nobody subscribes to the move-complete callback, the scroller never stops thinking a move is in progress. Calling Destruct on a scroller that was never initialised throws, because it touches content that was never set. Jumping to a percent or to a pointer without animation can leave speed from an earlier animated scroll in place. All three should behave cleanly, so that scrollers can be torn down and repositioned reliably.

In the update path, the check for being within 1 unit of _needScrollPosition folds `OnCompleteMove != null` into the same condition that clears _isStartMove. When no listener is attached, the flag is never reset. Anything that later reads _isStartMove therefore sees a move that never finishes. I'll keep the distance and _isStartMove test as the outer condition and put the null check only around the callback invocation. That way the flag always clears, and the callback still fires only when one is attached.

Destruct currently writes _content.transform.position and nulls _content and _swipeObject before it checks _isInit. The comment there even says it must not run on an uninitialised scroller. That is a trap for any caller that tears down uniformly. If _isInit is false, _content is probably null and the write throws. I'll move the early return to the top, so an uninitialised scroller is left untouched, and update the comment to match. After initialisation the reset and the nulling work the same as before.

The non-animated branch of the percent setter and the snap-to-nearest-pointer path both call Move directly. _maxSpeedMove keeps whatever an earlier animated scroll left in it. That leftover probably carries momentum past the instant jump, so I'll reset it to a zero vector just before each Move. A test should check four things: _isStartMove clears with no subscriber; Destruct on a fresh scroller does not throw; an instant jump right after an animated one stays where it was placed; and the callback still fires exactly once when it is subscribed.